The MCP tool code spread across the McpVerb partial class reads required arguments through two different helper names. The other parts, including the new live-lane tools, call Need, while IoListImport, ProjectDiffTool and ExportDocs here still call Req. All call sites should use one helper, so required arguments are checked the same way everywhere and the class stays consistent.

In this file, IoListImport reads "file", ProjectDiffTool reads "old_cache" and ExportDocs reads "output_file" through Req. Elsewhere in the partial class, the alarm_texts, plcsim, plcsim_test, unified-build and Argv paths, and the token check on project, plc and pc_interface, are moving to Need. The comment in Argv says Need throws when the argument is missing. Once the other files stop using Req, it is probably going away. If so, these three calls would no longer compile. I could keep Req as a thin alias, but that leaves two names for one check, which is the inconsistency I'm removing. So I'll switch these three calls to Need and leave everything around them alone, including the ExportDocs check on _index and the optional new_cache handling.

I still need to confirm that Need matches Req exactly: the same exception type, the same message, and the same handling of blank or whitespace values. Otherwise a missing path would report differently. Tests should pin three things. io_list import without "file" reports the missing argument. project diff without "old_cache" fails before any index is opened. export docs without "output_file" fails before Directory.CreateDirectory runs.